In the level-2 ordered-amounts dialog (OrdinatoLivello2Form), the OK and Annulla buttons do nothing when clicked, so the user cannot confirm or cancel edits. Both buttons should close the dialog with the OK or Cancel result, as expected.

In OrdinatoLivello2Form, btnOK_Click and btnAnnulla_Click have the right bodies. OK moves focus to txtTotaleBudget so the row being edited runs its Leave and Validating, then sets DialogResult to OK and closes. Annulla sets Cancel and closes. But neither method carries a Handles clause, so unless the designer file wires them with AddHandler, probably nothing connects them to the buttons' Click events. I'll add Handles btnOK.Click and Handles btnAnnulla.Click here rather than wiring them elsewhere, which matches how ModificaImprevistoForm declares its handlers. I'll make the same fix in OrdinatoMacroForm. I also want to check the designer for an existing AddHandler, since that would make each handler run twice.

I'll fully qualify the enum as System.Windows.Forms.DialogResult so it resolves the same way whatever the imports are. A test should check that clicking OK returns DialogResult.OK with the pending row edit committed, and that Annulla returns Cancel.